The dispo forms have no view for the change history of activities. Planners need a History view under Tools that works like the start page's history page. It should open through its command (jalbeno.dispo.showhistoryview) and list the changes other users made to activities. It should also let the user acknowledge the selected entries, or all of them. An acknowledged entry should be recorded for that user and drop out of the default list, because confirmed entries are hidden unless asked for. The dispo form tests need coverage of this flow so it stays reliable.

I am adding a HistoryView to the dispo forms, built on IHistoryService. It has settings checkboxes, a source combo box, date pickers for the activity and change periods, activity types, an entry grid (dgvEntries) and acknowledge buttons. By default it shows new, changed and deleted entries and leaves out confirmed, own and irrelevant ones. The existing test class builds rows in the database with a fixed Key and runs UI code in the main window. I want a test here that drives the view the way a user would.

The test should open the view through the command service with "jalbeno.dispo.showhistoryview", not by constructing it directly. That way it also covers the command wiring and the view's registration. It seeds two ActivityHistory rows, with HistoryID Key and Key + 1, both on AuffNr Key. They are dated today, have ChangeType Changed, are modified by "someone", and carry the descriptions "Dispo forms moved" and "Dispo forms renamed". Then the test finds the view in the window and finds the grid and btnAcknowledgeSelected by name. It selects only the "moved" row, with ClearSelection first, and clicks the button. The listing is filtered to descriptions starting with "Dispo forms" so that other history in the test database cannot disturb it. The renamed entry is expected to come before moved in the listing.

Three results are checked. The first is the listing before the click. The second is the listing after the click, which should contain only "Dispo forms renamed", since acknowledged entries count as old and are unchecked by default. The third is the LogConfirmation rows for db.UserName with HistoryID at or above Key, which should be exactly 870001. That last check ensures the acknowledgement is persisted for the right user and the right entry, and that the unselected entry is not confirmed as a side effect.

The cleanup helper DeleteTestRows works by table:key column pairs, probably deleting rows whose key is at or above the test Key. It has to learn about ActivityHistory and LogConfirmation, both keyed by HistoryID. LogConfirmation must come first because its rows refer to history entries. ActivityHistory must come before Auff, which the history rows point at through AuffNr. Putting both at the front of the list keeps that order, and running the helper before and after the test keeps reruns clean.

Edge cases I keep in mind: the UserModified value "someone" must differ from the test user, or the entries would count as own and be hidden. The dates are today, which should fall inside the view's default periods; that is worth a look if the listing comes up empty. The ChangeType cast uses ts_DataActivityHistory.ts_ChangeType.Changed, so the seeded rows match the checked "Geändert" filter.